The NtripHealthEvaluator doc comments cite an issue tracker entry inline ("issues/222"). These references go stale and mean nothing to readers who don't have that tracker. The comments should explain the behavior on their own terms, without pointing at ticket numbers.

NtripHealthEvaluator's XML doc comments carry the marker "(issues/222)" in two places. One is in the class-level paragraph that explains why health is split into three stages: the earlier path judged health only as "connected AND recent RTCM received" and stayed green when the caster pipeline broke. The other is in the summary of the health-evaluation member. The prose already states the reasoning fully, so the tracker pointer adds nothing for a reader of the code. It also ties the documentation to an external system that may move or be renumbered.

I am deleting only the parenthetical markers and keeping the surrounding Korean sentences intact, so the explanation of the three-stage split still reads naturally. I could rewrite the paragraph instead, but the content is accurate and there is no reason to touch it. No logic, StaleLimit, or signatures change, so no test is affected. Other files probably carry the same marker and still need checking in the same pass.